The eBay clean-up test does not check expired editor locks. It only runs the clean-up and expects nothing to be removed. An editor lock that has run out should be swept up by the clean-up, and we want a test that proves it. Otherwise a regression could leave stale locks behind and block editing of offers, and no test would notice.

The test ends the offer lifecycle with AngebotLoeschenAsync and then calls AufraeumenAsync once, expecting EbayAufraeumErgebnis(0, 0, 0). That tells us nothing about whether the third count is really driven by expired locks. I want to set a lock with EditorSperreSetzenAsync, let it expire, and assert that the clean-up reports (0, 0, 1). A second call should then report (0, 0, 0), which shows the sweep is idempotent. The lock should be made after the offer has been deleted, so the first two counts stay at zero and only the lock counts.

I can't make a lock that is already expired through the public API, and waiting out even a one-minute TimeSpan would slow the test. So I plan to open a direct NpgsqlConnection using the BRIBERIO_PG environment variable. Through it I'll push bis_utc in ebay_editor_sperren back by an hour, limited to the current firma_id. Scoping by firma keeps other tenants' rows untouched. This needs a using for Npgsql and probably a check that the test project already references that package.